The edit control in EvneVex.UI.Controls assumes a view model is always attached. When it has none, it throws a null reference exception. This happens on focus changes and whenever a commit is attempted. The control should keep working without a view model. Edits should then simply be committed, so hosts that do not supply a view model are not crashed by ordinary editing.

Right now the control reaches into this.ViewModel in three places without checking it. The first is the re-entrancy guard in the focus-change handler, which reads SuspendValidation. The second is the commit path, which calls ShouldCommit() once the binding group has no validation error. The third is the try/finally around the binding group commit, which sets SuspendValidation to true and then back to false. Any of these throws when no view model is attached. The one in the finally block is the worst, because it would also hide whatever happened inside the try.

I'm guarding each access separately instead of bailing out early when the view model is null. The control's own edit flow through the binding group and EndEdit stays meaningful without a view model; only the view model's hooks need skipping. For the guard, a null-conditional compared with == true treats a missing view model as "not suspended", so the handler carries on. For ShouldCommit, I fall back to true, so a missing view model approves the commit instead of silently cancelling the edit. The suspend and resume writes get plain null checks.

A test should show three things with no view model attached: focus changes don't throw, a valid edit is committed, and a refused binding-group commit still keeps edit mode without throwing.